The EFD Contribuições file lists the energy bills of its suppliers in C500, but block 0 has no matching participant registers (0150) for those suppliers. Validators expect every participant a file refers to to be registered. The file should register each energy supplier that appears in C500, with its name, CNPJ, state registration, municipality and address, and list no other suppliers.

Right now block 0 writes 0140 for the establishment and then closes the block with FecharBloco("0", 1). The C500 records further on use the supplier id as the participant code, yet no 0150 defines that code. The set of suppliers to declare is exactly the set the energy query sqlEnergia returns, so I want to reuse that query as a subselect. I will pick the fornecedor rows whose id is among its id_fornecedor values, ordered by id. Building the list from C500 output afterward won't work, because block 0 gets written first. Querying every fornecedor would also pull in suppliers with no energy bill, like the stationery supplier in the test.

Each row becomes a 0150 with country code 01058. CNPJ and inscrição estadual go through DesFormatar, municipality and address come from the row, and the CPF, SUFRAMA, number, complement and bairro fields stay empty. Null fields need & "" so they don't break. The test should seed a formatted IE for 993301 and assert that exactly one 0150 line is written, for 993301. The 0990 count should probably be checked too.